When labour tracking (work package capture) is on and a worker picks a work package in one zone, then switches to another zone and signs in, the zone A work package must not be stored with the zone B sign-in. A stale package would book his hours against the wrong zone's work. Nothing checks this today. I want a sign-in scenario test that fixes this behaviour in place, so a regression shows up at once.

The sign-in job tests already drive a whole sign-in through `AppSession`: `Register`, tapping "Sign in or out using your pin", `EnterPin`, `Next`, the camera page and the final "(Sign In)". Then they read local tables with `Local` and `TimeLog`. None of them turn on work package capture, so the case where a worker expands zone A, taps a work package row and then opens zone B is never run. The risk is that the selected work package survives the zone change and gets written to `tblTimeLogs.location_wbs_id` while the geolocation row says zone B. No product code needs to change for this. It is a coverage gap I close with a new job-style test next to the others.

To enable capture I append `CaptureWBS=1;` to `config_settings` for device 1 with a direct `ServerData.Execute` before `Register`, so the setting arrives with registration. I call `FingerprintJobTests.WithoutCarbonCapture` so carbon capture stays out of the flow. After tapping "row: Core walls" I wait for "(Next)\n", which confirms the selection took. After opening zone B I wait for "row: Podium slab", so I know zone B has expanded before I move on. The assertions pin two things. `login_zone_id` in `tblTimeLogsGeoLocation` is 2, so the sign-in really belongs to zone B. `location_wbs_id` is empty. I wrap it in `IFNULL(..., 0)` so either NULL or 0 counts as "no work package".